When an Events capture is set up so a channel triggers right at Start (for example `Start=-100` with `Length=2000` on two channels), the 006_BraleTec program may never report the trigger or finish. It should report the trigger, complete, and write each channel's data. A test should guard this.

The existing test covers an Events capture whose trigger arrives while the program is already waiting. The case I need is one where a channel triggers at Start, before the transfer thread takes its event's handle. The trigger event can then probably fire before anyone is listening, so it is lost and the program waits forever. I'll add a test using `Programs.Application("Events", 2, "Start=-100\nLength=2000\n")`. It asserts the output contains "Recieved TRIGGERED Event" (spelled as the program prints it) and "Application Completed". It also checks, with `AssertVolts`, that `Events_CH1_Acq1.dat` and `Events_CH2_Acq1.dat` hold the expected volts.

A hang is exactly what this test must detect, and `Programs.Run` can't report one today. It calls `StandardOutput.ReadToEnd()` synchronously before `WaitForExit(60000)`, so a stuck process blocks the read forever and the timeout never applies. I'll read stdout asynchronously like stderr, wait up to a minute, and kill the process tree if it hasn't ended. Only then do I assert, so the test fails instead of hanging the suite.